The Stats interface declarations are hard to read: every API type is written out with its full namespace, and the loadPlayerStats parameters have opaque names like arg_GoogleApiClient_1 and arg_bool_2. Callers should see short type names and parameter names that say what they mean.

In the Stats file, loadPlayerStats returns a fully qualified Com.Google.Android.Gms.Common.Api.PendingResult and takes a fully qualified GoogleApiClient. Its parameters are named arg_GoogleApiClient_1 and arg_bool_2, which tell a caller nothing. Stats_LoadPlayerStatsResult also extends the fully qualified Result. I want short names, and the parameters renamed to apiClient and forceReload. The bool probably asks for a fresh load instead of cached stats, so forceReload names that intent. The same tidy-up is happening in the Result and ResultCallback file and in the GooglePlayGames interface.

Shortening the names only works if this file resolves Com.Google.Android.Gms.Common.Api through a using directive, so I still need to check that one is there or add it. I also need to make sure nothing else in scope is named Result or PendingResult, or the short name becomes ambiguous. Behaviour does not change, so the real test is that everything compiles and that implementers of loadPlayerStats still match the signature.